The model classes for the local SQLite tables, such as DistritoEnt, keep all their members private, and iIdDistrito is even a plain field. SQLite-net, JSON serialization and the rest of the app cannot read or set any column. These entities should expose every column publicly so that rows can be stored, loaded and serialized.

Right now DistritoEnt carries the [Table("Distrito")] attribute, but its members are not usable from outside. iIdDistrito is a private nullable Int64 field, not a property. The rest, from iIdProvincia through dFechaModificacion, are private auto-properties. SQLite-net maps public properties and Newtonsoft.Json serializes public members by default, so this class probably maps to a table with no usable columns and serializes to an empty object. The sibling entities DepartamentoEnt, ProvinciaEnt, PaisEnt, SistemaEntidadEnt, and one property in the Seguridad model have the same problem, so I fix them together.

My approach is to make every member a public auto-property, including turning iIdDistrito into { get; set; }, since SQLite-net generally ignores fields. I considered keeping the members private and adding per-member attributes or serializer settings, but that adds noise and leaves the rest of the app unable to read the data. I keep the existing doc comment that iIdProvincia holds a ProvinciaEnt object. That object-typed member is left as it is; whether SQLite-net can store it at all still needs a look. I delete the comment saying the members are private, because it becomes wrong. For a test, I would read back a row through SQLite and check that a value like dFechaModificacion comes back intact.